The sampling type of the high-speed data communication unit is typed as a two-value enum (Millisecond, Microsecond), but the logging settings and group settings store it as a plain integer. It should be handled as that integer everywhere, with millisecond still the default when the field is missing.

Today Define declares HSDC_SAMPLING_TYPE_ENUM as an enum with Millisecond and Microsecond. The settings info class exposes SamplingType as that enum. The parser casts int.Parse(f[4]) to it, and falls back to Millisecond when there are fewer than five fields. So the value exists as an int in the settings but is typed as an enum in code. That mismatch forces casts wherever it meets plain integers, probably including the group settings.

I'll turn HSDC_SAMPLING_TYPE_ENUM into a static class holding a single const int, Millisecond = 0. I'll make SamplingType an int. Keeping the same type name and member name means references to Define.HSDC_SAMPLING_TYPE_ENUM.Millisecond still compile unchanged, and the parser default stays the same. I'm not keeping Microsecond, so any remaining references to it, and any switch or comparison on the old enum, need a look. Code that writes the value back out probably also needs to emit the int directly. A non-numeric field still throws from int.Parse, as before. Tests should cover three things: a missing fifth field yields 0, a present value is kept exactly as parsed, and a save/load round trip preserves it.